The table line tools need fixing. Today, when no tool name matches (the fall-through case, most likely delete_table_row), the server calls the row-insertion routine with a count, so a request to remove rows can insert rows instead. The equal-height fix-up after insert_table_row also sits loosely on raw values the lambdas capture. The result that matters: each table row or column tool runs the native action its name promises. After an insert, rows that were equal height beforehand end up equal again, and with keepPage a second pass runs when the page count grows. Users rely on these tools to edit forms without breaking the layout.

Right now the table-lines handler builds each STA call as an inline lambda that captures native, doc, table, position and count. For insert_table_row, unless keepEqualHeights is explicitly false, it first records native.RowHeights on the STA thread. It then switches on the tool name. The explicit arms go to InsertTableRow, InsertTableColumn and DeleteTableColumn. The default arm also calls InsertTableRow, this time passing count. For a tool that reaches the default arm, that is almost certainly the wrong native action, because every deleting tool should never end up in an insert routine.

The height restore has a weaker version of the same problem. What gets recorded is a plain set of row heights, not the group of rows that were equal. The later SetRowHeights calls then rebuild their arguments on the spot: "equal", widthMm: oldMm, plus oldMm as an extra positional argument on the keepPage pass. The two passes differ only by that one argument, and at a glance it is hard to tell them apart.

I want to move each operation into a small state object with one method per action. TableLinesState will carry arguments, native, doc, table, count and position, and expose EqualRowGroup, InsertRows, InsertColumns, DeleteColumns and DeleteTable. RowHeightsState will carry at, the rows after the edit and a reference to the lines state, and expose SetFixed and SetEqual. I prefer this to just patching the lambdas. The switch then reads as a plain table from tool name to method, so a wrong routing stands out right away. The captured equal-row group can also be handed on explicitly through lines.g = restore.Value. It no longer has to be re-derived from the heights inside the closure. Both types, and the methods they expose, need to exist in another partial file. I still need to look at exactly which native call DeleteTable makes, so the fall-through arm really does remove what the tool asks it to remove.

Edge cases to keep straight. restore stays null when the tool is not insert_table_row or when keepEqualHeights is false, and lines.g is assigned only inside the branch that uses restore.Value. The position! and arguments! suppressions rely on the earlier argument checks having thrown already. The keepPage re-run still happens only when keepPage is true and fit.PageCountAfter is greater than pagesBefore, and it still gets four times CellToolTimeoutMs. In the separate distribute-equal path, I pass the arguments positionally: rows!, "equal", null, target is null, target. That should behave the same as the old named call, with autoFit on when no target is given and the target passed as widthMm. I need to confirm the fifth parameter is nullable, so that null means the same thing as the old default.

Tests should pin down several things. The default-arm tool must delete rows and never insert them. insert_table_row with keepEqualHeights false must skip the height pass. With the default setting, rows that were equal before the insert must come out equal again at oldMm. The keepPage second pass must fire only when the page count grows. Distribute equal without targetHeightMm must still auto-fit, and with it must honor the target.